The object type field is reached through the unreadable accessor name dje_zY8KEAYNT52RL6J3ULETKC_ejd, so checks like "is this a layer" or "is this a SEQEND" are hard to read and review. The same goes for the two halves of Entries. Call sites should use clear, descriptive member names, with no change in behaviour.

This file has three places that branch on the object type: the Code16 read path and two write paths that run once ServiceResolver.qrl(FormatVersion.Release13, writer) passes. Each one compares obj.dje_zY8KEAYNT52RL6J3ULETKC_ejd to ObjectType.DWG_TYPE_LAYER. Layers then take the typed ushort read or the dedicated Code16 emit with group code 70, and every other object takes the generic path. The logic is fine. The trouble is the member name, which hides that this is the object's kind. I am giving that member the name Kind and updating every reader. In the same pass, the two sides of Entries get the names Key and Value. The Helpers SEQEND check, the BlockEncoder link fixups and the RecordEncoder accessors all depend on these, so they have to change together or the build breaks.

The change is only a rename: no comparison, version gate or group code changes. I am leaving the other scrambled members alone (dje_z2M8CRSQW_ejd and the rest) to keep the scope small. I still need a project-wide search to catch every remaining use of the old names, including the files I haven't touched yet. Existing round-trip tests should pin this down. In particular, layers must still write Code16 as group 70 through the typed path, and SEQEND handling must be unchanged.